When a face is selected, the face mini toolbar has nothing to build it. There is no way to create it with the colour and style buttons, and for a fillet or chamfer face it does not offer the radius box that edits the selected faces. The toolbar's selection reads also need to match how the root context exposes the filtered selection, so the radius display and edits act on the selected faces.

The class already has a radiusDriver field, of type FilletChamferRadiusComboBoxDriver, and it already has dispose and radius display/apply logic. Nothing constructs the toolbar, though, so the field is never assigned. I'm adding a constructor taking the interaction window and the face. It always adds the colour and style buttons to ItemContainer. Only when the window is non-null and Fillet3DHelper.IsFilletFace or Chamfer3DHelper.IsChamferFace holds does it add a combo box named "MiniToolbarFilletChamferRadius" and wrap it in a driver keyed by window.Id. That leaves radiusDriver null for ordinary faces or a missing window. The existing Dispose probably has to tolerate that null, and I should check it does.

The display and apply paths call this.Window.RootContext.Selection.FilterSelection<INominalFace>(). I'm switching both to RootContext.FilterSelection<INominalFace>(), which I take to be the form the context offers now. The behaviour stays the same: the first face with a fillet radius or chamfer setback is shown, a radius winning over a setback on the same face, and an empty selection or an unparseable length does nothing. Tests should cover three things. A plain face gets only colour and style. A fillet or chamfer face gets the radius box. A null window gets no box and no exception. They should also confirm that applying a radius reaches the selected faces through the new selection call.